In the purchase-order detail save path, the record cast from `oPO_DT` is held in a local called `productEntity`, though it is a purchase-order detail row (`PORDTLMEntity`), not a product. The name misleads anyone reading the balance-quantity check, the field copying, the save and the audit/security write-back. The save call also casts the row to `EntityObject`, which adds noise. I want this block to read in the same naming style as the rest of the file, with no change in behaviour: same values copied, same exception on a negative balance, same save, same fields returned.

Right now the method casts `oPO_DT` to `PORDTLMEntity` and stores it in `productEntity`. If `Verified` is true, it sets `ZCHG_DATE` and `ZCHG_USER` and fills in the unit-of-measure defaults on `_Entity`. It then computes `PO_REQ_QTY` and `PO_UNIT_PRICE` from `UOM_XCHG` and sets `PO_BAL_QTY` to `_Entity.PO_REQ_QTY - productEntity.PO_REC_QTY`. If that balance is below zero it throws a `LogisticException` for `PU_REQ_QTY`. Otherwise it copies the header and line fields from `_Entity` onto the row, saves it through `Trans.SaveChanges((EntityObject)productEntity)`, and later copies the `ZADD`/`ZCHG` audit fields and the six `ZSECURITY_CODE` values back onto `_Entity` before marking it "Verified".

Nothing here is broken at runtime. The trouble is readability. "productEntity" suggests an item or product record, but the object is a PO detail row. The surrounding code names things after their type with an `o` prefix, as in `oPO_DT`. So I'll rename the local to `oPORDTLM`, matching the entity type `PORDTLMEntity` it holds. That makes clear which table each assignment touches. This matters most in the block that sets `PO_BAL_QTY` and throws, because there the row and `_Entity` sit side by side in one expression.

I considered leaving the name alone and adding a comment. A comment only fixes the spot where it is written, while the name shows up at every use, including the audit write-back many lines further down. A rename is the cleaner fix. I'm also dropping the explicit `(EntityObject)` cast on the save. The variable is already typed as `PORDTLMEntity`, and the cast adds nothing a reader needs. One thing still needs a look first: how `Trans.SaveChanges` is overloaded. If there is a generic overload or one taking a more specific type, passing `PORDTLMEntity` directly could pick a different overload than the `EntityObject` one used today. I'll confirm the call still resolves to the same method. If it doesn't, I'll keep the cast.

The rename has to cover every use of the local within the method, not just the blocks around the cast and the write-back. The stretch between the save and the audit copy probably does not reference it. If it does, the compiler will flag any use I miss, since the old name will no longer exist. I also need to check that the new name doesn't clash with another local or field already called `oPORDTLM` in the same scope. The `else` branch for unverified rows and the early `return _Entity` above the cast are outside what I'm changing and should behave as before.

On edge cases, the balance check keeps its exact form: a strict less-than-zero comparison, so a balance of exactly zero is still accepted. The order also stays as it is: change stamps first, then UOM defaults, then quantity math, then the throw before any field copying or saving. So a rejected row is still never written.

For tests, I want a verified row whose requested quantity exceeds the received quantity. That row should get saved with the copied fields and the recomputed `PO_BAL_QTY`, and `_Entity` should come back with `UZADD_*`, `UZCHG_*`, `USECURITY_CODE1` through `USECURITY_CODE6` and status "Verified". A second case, where `PO_REQ_QTY` is below `PO_REC_QTY`, must still throw the `PU_REQ_QTY` exception. If an existing test already covers this path, it should pass unchanged, which confirms the change is purely cosmetic.